The multiplayer screen's buttons do not match the room's real state. Tapping Create shows Start at once, even when no room is made, for example after the session has been lost. Leaving a room hides Create and Join even when the player is still signed in, so they cannot host or join again. A failed room connection still shows "Conectado" and sends a ping. Start should appear only once a room has actually been created. After leaving, signed-in players should get Create and Join back. A failed connection should be reported as an error.

Right now the Create handler hides Create and Join, then turns on both Start and Leave in the same step. So Start shows up whether or not the request produced a room. Leave calls LeaveRoom and hides Create and Join unconditionally. Login only comes back when IsLogedIn() is false, so a player who is still signed in ends up with no way forward. It also never hides Start. OnRoomConected ignores its success flag: it writes "Conectado" and calls SendPing either way.

The fix is to drive Start from the callback that reports whether the match started, the one that writes "Is Match Started" or "Is Match Started: Error". That callback should turn Start on when the value is true and off when it is false. Checking IsLogedIn() inside Create would cover the lost-session case. It would not cover other ways room creation can fail, so I prefer to trust the callback. Leave should show Create and Join exactly when IsLogedIn() is true, keep Login as the inverse, and always hide Start. OnRoomConected should return early with "Conectado: Error" on failure, so no ping goes out to a room that does not exist. I also need to update the comments on entry and in Leave so they describe the new behaviour.

Edge cases to cover: signing out and then tapping Create must leave Start hidden. Leaving and rejoining should show "Conectado" and still produce a ping round trip. A later OnRoomConnected(false) from the platform has to switch the status to the error text. A test should check that Start is absent after Leave, that Join is present while signed in, that sending text with no room does not log an exception, and these status strings. The companion changes to ping timing and GetServerId probably support those assertions.